When a page lends its menus to the main window, they appear in reverse order. A page with menus A and B shows Project, Opties, B, A, Help instead of Project, Opties, A, B, Help. The page's menus should appear in the order the page defines. That order must also survive showing the page and leaving it again any number of times. Separately, the Open and Save project dialogs do not start in the folder of the current project file. They should open in the folder that contains that file.

In AddMenus the loop counts i down from Count-1 but always takes list[0]. Moving an item to the main strip takes it out of the page's collection, so list[0] is always the first remaining item. Each one is inserted at position 2, which pushes the ones inserted before it to the right. A goes in first, then B lands in front of it, and the strip ends up with B, A. The loop already counts from the end, so it should take list[i]. Because the list shrinks by one on each pass and i drops by one, list[i] is always the last item left. Inserting the last item first at position 2, and then each earlier one in front of it, gives A, B.

RemoveMenus needs a matching change. It walks the main strip backwards, looking for items tagged "Borrowed", and appends each one to the page's list with Add. Today that happens to undo the reversal: the strip holds B, A, the backward walk meets A first, and the page gets back A, B. Once AddMenus puts A, B on the strip, the same backward walk would meet B first, and appending would leave the page with B, A. Every round trip would then flip the order. Inserting each returned item at index 0 instead rebuilds A, B. It also puts the borrowed menus at the front of the page's collection, ahead of anything else that might still be in it, which is probably where they came from. The "Borrowed" tag string stays the same, so the two methods still agree on it.

For the file dialogs, InitialDirectory is currently given the full file path, which is not a folder. I will pass Path.GetDirectoryName of the path in both the open and save browsers. The save browser already sets FileName from Path.GetFileName, so the two parts now split properly. One edge case needs a look: a bare file name with no folder gives an empty string, and a root path gives null. Those probably just fall back to the dialog's default folder, but I want to check. I am also wrapping the open dialog in a using block so it is disposed after ShowDialog. Null is still returned on cancel.

A test should add a page with menus A and B and check that the strip reads Project, Opties, A, B, Help. It should then remove them and check the page's collection is back to A, B, and repeat the add and remove cycle to confirm the order holds. A dialog check should pass a full project path and confirm the initial directory is that file's folder.